The delayed-reply test works out the device's end of the cable by itself, by rebuilding a temp-folder path from the port name. It also hard-codes the reply length as 25. The test should use the same endpoint the rig actually wires up, so that it cannot drift from the rig's cabling.

The test's script replies in two steps. It echoes the command at once. Then a background thread sleeps 1200 ms and writes "OK;pg serial;100123;END\r\n" into the device's end of the cable. To find that end, the test builds Path.Combine(Path.GetTempPath(), "end-" + file name of Rig.DevicePort). That guesses at how Rig's Cable helper names its endpoints, probably correctly today, but nothing ties the two together. Rig already holds the real path in a local inside its constructor, the value returned by Cable(DevicePort), and passes it to Device.Run.

I'll keep that value on the rig as a public readonly DeviceEnd, set where the device thread starts. The device thread also uses DeviceEnd, and the test opens rig.DeviceEnd. When the rig is built without a device, DeviceEnd stays null. That is fine here because this test uses the device. While I'm in the test, I'll write the bytes using the encoded array's own length instead of a literal 25, so a change to the reply text can't truncate it silently. The test should still show the echo arriving first and the full reply arriving late.